Device discovery only works on networks with a /24 mask. The broadcast address is always built as the first three octets of the interface address plus 255. On other subnets, such as loopback at 127.0.0.1/8 or a /16 LAN, the probe goes to the wrong address and devices go unfound. Discovery should broadcast to the interface's real subnet broadcast address.

Right now the query takes the first IPv4 unicast address of each interface and keeps its first three bytes. It then puts 255 in the last byte. This silently assumes a /24 network. On loopback, which is 127.0.0.1/8, the probe goes to 127.0.0.255, and the true broadcast address there is 127.255.255.255. The same unicast address entry already carries IPv4Mask, so I can compute the broadcast address properly. I OR each address byte with the complement of the matching mask byte. Doing it byte by byte with Select keeps it in the style of the existing LINQ query, and it avoids endianness trouble from packing the bytes into an integer. The result has to be cast back to byte because ~ promotes to int.

Different masks can still lead to the same broadcast address, and the distinct step that follows should still remove those duplicates. Other mask values still need a look. The loopback test has to change its expected broadcast address to 127.255.255.255. That change pins down that the mask decides the address, not a fixed last octet.